Uploading a file into a theme folder that does not exist yet fails or ends up in the wrong place, for example /themes/Program/Portal/css/. The upload should create the folder where the file is actually written, so it then shows up in the admin media listing for that theme folder.

Today the upload handler compiles the target folder with ShortCodes.Compile and then checks and creates FileSys.MapPath(User, folder). The file itself is written to the location FileSys.OnValidateDirectory resolves, which for theme folders is probably a path under wwwroot. So when a new theme folder is uploaded into, the directory gets created at the unvalidated path and not at the path the write uses. The write then probably fails or lands somewhere else. The fix is to run the folder through FileSys.OnValidateDirectory when it is set, and fall back to the compiled folder when it is null. Then exists-check and create that result. I prefer this to creating both locations, because it keeps the created folder and the written file in the same place.

I still need to look at whether later code in this method also uses the unvalidated folder. The test should upload into a theme path that does not exist yet, such as /themes/Program/Portal/css/. It should then check that the file is listed under /admin/media/themes/Program/Portal/css/. Cleanup should delete the whole Program folder, both under wwwroot and at the root, because the test now creates it.